The auto-hide tab group collection presents itself as a full IList, but several of its members lead nowhere useful. Worse, assigning a group through the indexer replaces it without raising ItemRemoved or ItemAdded. Anything that listens to those events, such as the auto-hide tab strip, can then silently fall out of sync with the collection. The collection should offer only the operations the docking code actually needs: enumerating, counting, reading by index, adding, removing at an index, and clearing. Every change it allows should be announced through its events. The event plumbing should also be simple enough to trust at a glance.

Today AutoHideTabGroupCollection implements IList<AutoHideTabGroup> over a private List. Its ItemAdded and ItemRemoved events use hand-written add and remove accessors marked MethodImplOptions.Synchronized, which store into backing delegate fields. Insert, Add, RemoveAt and Remove all route through private OnItemAdded and OnItemRemoved helpers. The indexer setter writes straight into the list and never reaches either helper. IndexOf, Contains and CopyTo are pure pass-throughs, and IsReadOnly always returns false.

The indexer setter is the real problem. Any subscriber that mirrors the groups, like the strip that builds its items from tabGroups_ItemAdded and tabGroups_ItemRemoved, never learns that a group was swapped out. It keeps tab items for a group the collection no longer holds. I could patch the setter to raise a remove and then an add. But the interface is what invites writes from outside in the first place, and Insert, IndexOf and Contains exist only because IList demands them. So I would rather narrow the contract than defend every member of it. I will implement only IEnumerable<AutoHideTabGroup> and keep Count, a get-only indexer, Add, RemoveAt, Clear and the enumerators. Clear stays as it is. Everything left that mutates the collection then visibly raises an event.

For the events, the explicit accessors add nothing. Field-like events already get thread-safe subscription from the compiler, so I will turn both into plain field-like events and drop the System.Runtime.CompilerServices using. With the helpers gone, Add and RemoveAt check the event for null and invoke it directly with a new AutoHideTabGroupEventArgs. In RemoveAt I read the group at the index before removing it, so the event still carries the group that left.

Dropping IList is a breaking change for callers. Before settling, I need to search the project for uses of Insert, Remove(item), IndexOf, Contains, CopyTo, the indexer setter, or the collection passed where an IList or ICollection is expected. I expect few or none, but the compiler will tell me, and any hit has to be rewritten in terms of RemoveAt or Add. Code that relied on Remove's bool return needs particular care.

The consuming strip has a related smell. Each of the four event handlers recomputes Visible from Items.Count. That includes paths where nothing was actually added, such as a group arriving with no tabs or a tab whose group lookup fails. I will move that recomputation into AddTabItem and RemoveTabItem, where the item list really changes. This does not alter the outcome, since visibility depends only on the item count, and RemoveTabItem still recomputes after its scan even when no match was found.

Tests should pin the contract down. Adding a group raises ItemAdded exactly once with that group, and Count and the indexer reflect it. RemoveAt raises ItemRemoved with the group that occupied the index, even when it is the last element. Enumeration yields groups in insertion order. The collection with no subscribers must not throw on either path. At the strip level, a useful check is that adding the first tab makes the strip visible and removing the last one hides it. A test that assigns through the indexer should no longer compile, which is exactly the point.